In the helicopter speed control script, each speed case ("Low", "Mid", "Max") moves the speed cursor using unclear temporary names like ConvY and ConvfY2 plus a redundant float variable. Readers can't tell what these values mean. Please make this code readable with descriptive names that fit the rest of the script's Turkish naming, without changing how the cursor moves, the speed level set, or the beep.

Right now each branch of the switch on NesneKimligi declares a float (ConvY, ConvY1, ConvY2) holding the target height. It copies SpeedCursor.transform.position into a second variable (ConvfY and so on), sets its y to that float, and writes the vector back. It then sets HelikopterSistem.SpeedLevel and sends "BipSesiCal" to HelikopterModel. The extra float variable adds nothing, and the numbered names hide the intent. Unity returns position as a struct copy, so the copy-modify-assign pattern has to stay. I keep it, drop the separate float, assign the literal straight to y, and name each vector after its speed: dusukHizKonumu, ortaHizKonumu and yuksekHizKonumu. These match the Turkish names elsewhere in the script.

I could pull the three nearly identical branches into one helper that takes the height and level. But the request is only about clarity, and I'd rather keep the structure as it is than widen the change. The heights 0.09344445, 0.186 and 0.2793334 must stay exactly as they are, and so must the x and z preservation. A check should confirm that each case still puts the cursor at the same y, sets the same SpeedLevel string, and beeps once.